Several spouse fields on the land-owner form have misleading control names. The box that holds the spouse's ID issue date is called a birth-year box, and the spouse nationality box is called a second phone box. The Enter-key focus handlers inherit these wrong names. This makes the form hard to maintain. The names should match the data each control really shows, with no change in behaviour.

Right now the loader fills `txtSpouseBirthYear` from `NgayCapVC`, which is the spouse's ID issue date, and fills `txtPhone2` from `QuocTichVC`, the spouse nationality. The real spouse birth year sits in `txtSpouseBirthYear2`. In this file, `FocusTxtSpouseBirthYearOnEnter` and `FocusTxtPhone2OnEnter` move focus to those misnamed boxes, so their names mislead just as much. I'm renaming the controls by meaning: the issue-date box becomes `txtSpouseIssueDate`, the nationality box becomes `txtSpouseNationality`, and `txtSpouseBirthYear2` takes the freed `txtSpouseBirthYear` name. The handlers follow suit, each renamed for the field it focuses and moving focus to the same control as before.

The awkward part is the name swap. `txtSpouseBirthYear` now points at a different control, so every reference has to be checked by meaning rather than by find-and-replace. That covers the field declarations, the designer initialisation, the reader code, and the KeyDown wiring in the designer. The wiring probably names the handlers and must be updated too. I'm also fixing the other misnamed controls while I'm in there. Nothing changes at runtime, so the check is a build plus a manual Enter-key walk through the spouse fields.